In the skyplot point view, the background-colour helper takes a flag named `tracking`, but the doc comment says it means whether the satellite is used in the fix. The name misleads callers. The text-size method also compares the SDK level to a bare 26. Both should read clearly without changing behaviour.

GetBackgroundColor returns white whenever its flag is false, and otherwise picks a colour by constellation. The summary describes the flag as "used in the fix". Tracking and being used in the fix are different states, though, so the parameter name `tracking` suggests the wrong meaning. I'm renaming it to `usedInFix` to match the documented semantics. The logic stays the same. Callers pass the flag positionally, so they probably keep compiling. Any named-argument call sites still need a check.

In SetTextSize, the cast `(int)Build.VERSION.SdkInt >= 26` works but hides intent. Comparing `Build.VERSION.SdkInt` against `BuildVersionCodes.O` is equivalent, because O is API 26, and it reads as the platform version the autosizing comment refers to. The threshold is unchanged, so API 26 and later still get autosizing. Nothing should change behaviourally. A test could assert that GetBackgroundColor returns white when `usedInFix` is false, for any constellation.